The roof view refers to its one scrolling container and its one drawing scale under several different names in different places. The module control uses one name, the background renderer another and the module-frame drawing a third, and the scale also has more than one name. This makes the code hard to follow and easy to break whenever the container is renamed. I want every part of the roof view, modules included, to use a single consistent name for the container and the scale. Behaviour must not change.

Right now the module control decides whether it is visible from the client rectangle and AutoScrollPosition of parentRoof.ScrollPanel. A module counts as in range only if Left > 0, Top > 0, Right < ClientRectangle.Width − AutoScrollPosition.X and Bottom < ClientRectangle.Height − AutoScrollPosition.Y. It builds its outline by multiplying each point by parentRoofElemente.fScale, dividing by 10 and rounding with Math.Round. Elsewhere, the same container is reached as RoofPanel in the background code and PanelDach in the module-frame drawing. The ruler code uses scale2D and the roof field `roof`. I am settling on RoofFrame for the container, RoofElemente1 for the elements control and ScaleFactor for the scale. I need every reference to point at the same object, so the visibility test, the frames and the background all measure scrolling against one panel. I could keep the old names as forwarding properties, but that would leave three aliases alive, which is the problem I am trying to end. So I rename the references directly.

In this file only the member names change. The comparisons, their strict bounds, the divide by 10 and the round-half-to-even behaviour stay as they are. The rest of the project still needs a check for leftover uses of ScrollPanel, PanelDach, RoofPanel, fScale and scale2D. Tests should confirm three things. A module touching the top or left edge still counts as not visible. Scrolling still raises the right and bottom limits by the scrolled amount. The scaled outline points come out exactly as before for a given scale.